Nothing checks that the game's clock stays on the server's time once a session is running. The client's heartbeat, sent every 15 seconds, carries the server's time back. We want a test proving the clock picks that time up and still matches real UTC, so drift or a broken heartbeat gets caught.

The account tests drive the running game through Script.Frames and read state straight from CData.playerInfo. The comment I'm adding records that the heartbeat (1011 act 2) comes back every 15 s with the server time, which lands in nServerTime. Right now no test watches that value change or compares Utils.GetServerTimeStamp against the wall clock. A heartbeat that stops or is ignored would go unnoticed, and the clock would slowly drift. I haven't checked how Utils.GetServerTimeStamp extrapolates between heartbeats, and I need to.

I'll record nServerTime first. Then I step in batches of 30 frames, for up to 20 batches, stopping as soon as the value changes. That loop has to span at least one 15 s heartbeat, so I need to confirm how long 30 frames actually take. I don't want a fixed long wait, because this way the test ends as soon as the reply arrives. Next I assert the value changed. Last, I compute Unix seconds from DateTime.UtcNow and require GetServerTimeStamp to fall within two seconds either way. That tolerance covers rounding and network lag but still catches real drift or a timezone mistake.